When a peg board is lost and a peg is tapped while the board is closing, that selection carries over. The next board the player opens then reacts wrongly to its first tap, even when that tap lands on a hole. Each new board should start with nothing selected, so stale taps from a finished game cannot leak into the next one.

In PegMain, the board setup builds a fresh PegQuestion and reads the saved PegIndex, but it does not reset selectIndex. If the player taps a peg after the last legal move, while the "棋局輸了" message is up and before the board closes, selectIndex keeps that peg. When sodier8 is touched again and 下棋 is tapped, the new board still has that selection. Its first tap, even one on a hole, is probably treated as the second half of a jump. The simplest fix is to reset selectIndex to -1 in the same initialisation block that creates the question. Blocking taps during the losing delay would also help, but it would not cover a selection that is already stale.

The existing losing-game test already drives the board to five pegs, ends it and checks that money stays at 9000. I'll extend it in three steps. First, tap a peg after the final jump and before the wait. Then reopen the game through sodier8 and 下棋, and tap a hole at (0,2). Finally, assert that the board still holds 9 pegs, so nothing moved or vanished.